Calibration can report a board as done when it is not. Failed ADC reads during the offset and gain searches are ignored. The gain search keeps the wrong "best" value, and the zero code is saved from the wrong value. A failure to store the calibration changes still returns success. Failure paths leave the source driving the board. Board types outside 10, 20 and 30 get no zeroing. The last-round check never runs on normal runs, and dialogs are never disposed. I want every failure to stop and report false, the right values saved, and the hardware put in standby.

The offset and gain routines call ReadADCSamples many times: at the top rail, the middle, zero, inside both binary searches, and at the final gain and full-scale checks. None of them look at its return value. When a read fails, the code averages whatever the out array holds and keeps going. It can write calibration coefficients built from a reading that never happened. Each of these calls should return false at once on a failed read, so the caller sees a failed calibration and does not get a wrong one. I'd rather fail at each call than add a check at the end, because the later searches assume the earlier readings are real.

Several values are wrong even when every read works. After the zero search, the gain is written with dacVal, which is just where the search loop stopped. It should use bestDAC, the code the search actually judged closest to zero and already wrote a few lines earlier. In the second routine's gain search, the test is fabs(gainval - span) < fabs(bestOfset), but the code then stores the raw gainval in bestOfset. From the second pass on, it compares a distance with a voltage. Storing gainval - span keeps both sides in the same units. The comment should say bestOfset is the distance from the span. The starting value of 100 still makes sure the first reading is taken.

In the verification loop, lastIter is computed as k < 3 with verify-only false. As the existing comment admits, k is always below 3 inside that loop, so normal runs never treat any round as the last one. The intent is for the third round to count as last, which means k < 2. Out-of-range points on the first two rounds still log at normal level. When the maximum-iterations failure occurs, and when bStopOnError makes a verify error return early, the code returns with the source still active. Both paths should call StandbyHardware before returning false, to match the test that expects the source output back at zero.

Both sign-off paths currently log an UpdateCalibrationChanges failure and then return true. That tells the operator the calibration was stored when it was not. Each should return false after the error message, and the comment should change to match. The digital calibration path in the other file gets the same treatment. The initFunction delegate starts as null, so any board type other than 10, 20 or 30 runs with no zeroing routine. Defaulting it to ZeroFalconChannel keeps eFalconMain with its own zeroing. The switch cases should still override it. That is worth checking.

SafeShowDialog shows a form but never disposes it. I'll wrap the ShowDialog call in a using block on whichever thread actually shows the dialog: inside the Invoke delegate, or directly. That way disposal happens on the UI thread. Callers read frm.DialogResult, and later properties such as CalibrationInfoData, after the call. Those are plain values that should stay readable after disposal, though any caller that touches controls afterwards still needs a look.

Tests should cover these cases. A healthy bench should pass the analog offsets panel and leave the source output at zero. A board whose target refuses calibration mode should fail without changing the stored offset. Further tests should check that a failed ADC read makes the calibration return false, and that a failed UpdateCalibrationChanges returns false. Another should check that the gain coefficient is written alongside the best zero code, not the last one searched.